Several tests check what the server stored after a publish by loading caldelin.xml from the fixture's data directory and finding the entry by title. Each test repeats those same three lines, and one test takes a different route through OnServer(id).OwnerDocument. Tests should have one shared, simple way to get a stored entry by title.

Right now the tests for publishing, images and attachments each build their own XmlDocument, call Load on Path.Combine(fixture.DataDir, "caldelin.xml"), and run SelectSingleNode("//entry[title='...']"). The comment test instead goes through OnServer(id).OwnerDocument, which is a separate and less obvious path to the same data. The fixture already owns DataDir and the servers, so a helper on the fixture that takes a title and returns the stored XmlElement is the natural place for this. It should load a fresh document on every call, so it always sees whatever the server last wrote. That needs a using for System.Xml in the fixture.

Titles get spliced into the XPath inside single quotes. Current titles like "re: Ferry times" are fine, but an apostrophe in a title would break the query, as it already does in the inline code. If no entry has that title, the helper returns null, the same as before. All the call sites move over to the helper, and their assertions stay as they are.